On the Diagnostics page, typing a command into the command box and pressing Enter should send it and record it in the command history. Enter from the command box should work the same as Enter on the tab control. Pressing Enter while another page is selected must still send nothing.

Right now tabControl_KeyPress is hooked only to tabControl.KeyPress. When the user types into textBoxCommand, that text box has focus and gets the KeyPress, so Enter from the command box probably never reaches the handler. The handler seems to be what sends the command and appends to listBoxCommandHistory and richTextBoxResponse. I plan to attach the same handler to textBoxCommand.KeyPress in the designer wiring, next to the tab control hookup. Writing a second handler would duplicate the send logic. The handler probably checks which tab is selected before sending, so reusing it keeps that guard for both sources. I still need to confirm it does not rely on the sender being the tab control.

The test should set the command text to "1VE", raise OnKeyPress with '\r' on textBoxCommand, and assert that the response shows the exchange and the history records it. It should also select tabPageAbout, raise Enter on the tab control, and assert that the history stays empty.